Remote players currently expose no client IP address, even though other parts of the server want it, for example for logging, bans or per-address limits. Remote players should report the address their game client connects from, and should report none when it cannot be determined.

RemotePlayer wraps an IConnection and forwards game output to the client through its views. Nothing on it exposes where the client connects from, even though the connection carries an EndPoint. Something in the project already asks for an address through IHasIpAddress, probably so that code working with players in general can read it without knowing about RemotePlayer. The clean fit is to have RemotePlayer implement that interface and derive the address on demand from Connection.EndPoint. Computing it each time instead of caching it in the constructor means it always reflects the live connection and adds no state.

The endpoint is not guaranteed to be an IPEndPoint. It could be a different transport, or null once the connection is gone, so I use a safe cast and return null, which matches the nullable string. I still need to check that IHasIpAddress expects exactly this nullable string property. A test should cover an IPEndPoint connection returning the address text without the port, and a non-IP or null endpoint returning null.